The special-record write path receives its unique record id as an untyped argument and casts it to a string wherever it is used. A non-string value only fails at runtime. The id should arrive already typed as a string, so callers and the write handlers agree at compile time.

Two places read args[0] today. When a data value is an IBoRecordValue and requestId is 111, args[0] is cast to string and passed to ecServiceManager.InvokeSpecialRecordWriter. The completion handler casts args[0] to string as uniqueId, calls RemoveSpecialRecord with it, and ends editing mode whether or not the write succeeded. Both casts only work if the caller put a string there, and nothing enforces that. A wrong type throws an InvalidCastException in the middle of a write or completion, and the cached record may then never be dropped.

I am probably changing the args parameter type to a string array in the related signatures, including InvokeSpecialRecordWriter, so the casts in this file are no longer needed. Every caller building args for request 111 and the completion callback must change with it, and each one needs a check. I prefer this to a runtime type check with a fallback because a wrong type becomes a compile error. A test should confirm that a write for request 111 forwards the id unchanged. It should also confirm that completion removes that record from the cache on both success and failure.